The AxioForce hardware system no longer builds. The user-warning enum member it checks has been renamed, and the streamer factory interface name is now ambiguous. It should compile again against the updated types and keep its current behaviour: the same warning filtering and the same error log text when a plate is connected.

Right now the class compares incoming warnings with `AxioForceUserWarning.SdkTierFree` in two places. The first is the `stillApplies` predicate passed to `WhenPlatePresent`, which also reads `wrapper.LicenseTier`. The second is the `Do` handler, which logs a Collect error about the Free tier and 60 Hz block averages. That enum member now goes by `LicenseInactive`, so both references have to follow the rename. I'm not touching the tier comparison or the log message. The wording may deserve a later look, but that is a separate decision.

The `StreamerFactory` property is declared with the unqualified `IHardwareSystemStreamerFactory`. That name probably resolves ambiguously now that a second type with the same name is reachable. A using alias would also work, but qualifying it as `Core.` keeps it in line with how `HardwareSystemBodiTrak` declares its own `StreamerFactory`. A test should confirm that a connected plate raising this warning still reaches the logging path exactly as before.